The joint item test only checks a percent value applied instantly to a connected chain. Nothing confirms that a gradual, non-instant change moves the telescoping and beam items over time and still ends at the same final pose. That behaviour needs checking.

Today the test builds a chain of `toward`, `line`, `tele`, `beam` and `target` and calls `Init` on every item except `toward`. It then calls `target.SetPercentValue(0.75f, true)` and asserts the end state straight away: both forwards have an x of 1, and `tele`/`beam` read (2, 3). This only covers the immediate path. If the animated path failed to reach connected items, or stopped early, this test would not catch it.

I will pass false so the change plays out over time, and drive it with `Host.Frames(4, 0.5f)`. I will check a midpoint as well as the end. After the first batch of frames, `tele.GetCurrentValue()` and the beam's x scale should read (1, 2), which shows the motion is partway along and not jumping ahead. After a second batch, the existing final assertions should hold unchanged. The midpoint values depend on how far the animation moves per step. I still need to confirm those numbers against how `JointItem` steps its value, so the test pins both progress and convergence without guessing.